The purchase-expenses business code no longer builds against the current account repository: its two calls to GetAccountsAsync pass the first argument by the name `predicate`, which probably no longer matches. It should compile again and still return the unfiltered payment and treasury accounts.

Two places call UnitOfWork.Accounts.GetAccountsAsync with `predicate: null`, AsAccount.CustomModel or AsAccount.KeyVal, and AsAccount.GetPaymentAndTreasuryAccounts. One is the preload that also loads currencies, and the other returns the key-value list. Because the first argument is bound by name, the call breaks if that parameter is named differently. The transfer voucher code passes `accountName` in that same slot, so the first parameter is probably a name filter now and is no longer called `predicate`. That signature still needs a look.

I could rename the argument label to match. Passing null by position is simpler, though. It matches how the other callers already invoke the method, and it will survive another rename. The second argument still drives generic inference, so passing null by position should not create ambiguity unless a competing overload exists, which I will check. A build is the real test here. A behavioural check should confirm that both endpoints still return the full payment and treasury list with no name filter applied.